This file no longer fits the reworked view helpers it depends on. The shared helpers in the views layer have been reshaped, and the code here still calls them through their old forms: the layout helper that fills a layout's children, the device unit used for the question part's top margin, and the way the coordinate entries' text is read. It also carries a long tail of imports it no longer uses. The file should build again against the current helpers and keep exactly the same behaviour: the same answers collected from the entries, the same margins and the same layouts.

Right now the coordinate answer part builds its answer by mapping each `BaseViews.Entries.MediumLarge` in `entries` to `i.entry.Text` and passing those strings, in list order, to `ViewModel.Question.CoordsVM.getAns`. The question view sets the new part's top margin to `6 * DevicePlatform.u`, and the random question views fill their stack layouts through `XamarinHelpers.setter` with an F# list of views: the completed label beside the "try another variant" button, and the progress view, stack layout, todo content view and error view in order. These are the spots that touch helpers whose shape has moved.

The cause is the helper rework, not anything in this file's logic. The medium-large entry now appears to expose `Text` itself, so the wrapped `.entry` hop goes. The child-setting helper is now `XamarinHelpers.SetChildren`, probably alongside the `AddChildren` the new views call. The device unit is reached as `DevicePlatform.Ϟ`; that name is unclear, but it is the member the margin has to use now. `Entries` also seems to have become something I import with `using static Views.BasicViewsAndStyling.Entries` instead of a namespace. I still need to check that the fully qualified `BaseViews.Entries.MediumLarge` still resolves after that switch.

I keep the change to a mechanical rename and do not rewrite these views in the new style the other files use. That style builds children with `AddChildren` and sizes them with `scale`. Rewriting here would risk changing behaviour in question views that are otherwise untouched. So `getAns` still gets the entry texts in list order, the margin keeps its factor of 6 on the device unit, and the children keep their order.

While I am here I drop the imports that nothing in the file uses any more. These are the Gjallarhorn bindable, helpers and Xamarin Forms namespaces and the static imports of `Bind`, `BoundStruct`, `Validation` and `Gjallarhorn.Bindable.View`. Also the TeXBB ones, the `str` alias for `Strings.Question.RQuestionL`, and `Views.BasicViewsAndStyling.Buttons`. Plain `Gjallarhorn`, `FSUtils`, `FSUtils.Helpers` and the `BaseViews` alias stay because the code still needs them. The main edge case is that a dropped import might quietly supply an extension method, such as `With`. The build will tell me. Other callers of `setter`, `DevicePlatform.u` or `.entry` elsewhere in the project probably need the same treatment, and I should search for them.

For a test, I would pin down that `GetAns` passes the entries' texts to `getAns` in list order, and that a bad entry still comes back as a `QPAnsError`. I would also check that the completed row and the random question `View` keep their children in the same order. Finally, the question part's top margin should still be six device units.